The field in SmoothFollow that holds the target's RCC_CarControllerV3 is named carSpeed, but it holds the whole car controller, not a speed value. The misleading name makes the camera code harder to read and maintain. It should carry a name that says what it holds, with no change in behaviour.

In SmoothFollow, a private field of type RCC_CarControllerV3 is named carSpeed. It is assigned inside the loop that finds objects tagged "door", where target.GetComponent<RCC_CarControllerV3>() fills it. The name says "speed", but the field is the controller component itself. Anyone reading code that uses it would expect a float. I'm renaming it to carController because that states plainly what it is. I'm keeping the field as it is rather than caching a speed value instead, since that would change behaviour, and this is a naming cleanup only. The same cleanup is being done in bike (startAngles) and LoadTargetScene (sceneIndex).

The field is private and not serialized through a public name, so no inspector data depends on the name. Every other reference to carSpeed in this class still needs a look and must be updated too, probably where the camera reads the car's speed. The compiler catches any I miss. Behaviour must stay the same, so a quick play check is enough: the camera should follow and look back exactly as before. The existing comment about target needing to be set before GetComponent still applies.